Each test file that needs the game world builds its own way in. One boots the base scene and goes through the menus. Another loads the world straight from a save slot. Each resets a different set of static state that outlives an engine reset: the noted controllers, achievements, the stamps flag. As a result, tests start from slightly different "fresh" states, and copies of small helpers such as tapping a controller or writing a save slot spread across files. I want one shared way to reach the world, the way a player does, and one shared way to start the game again on the same save folder and preferences. Then persistence across sessions can be tested too.

Today the shared scene helper has Fresh, which resets the engine, input, sound and statics, wipes PlayerPrefs, and points persistentDataPath at a new temporary folder. Boot calls Fresh and loads the base scene until the splash screens show. On top of that, the UI tests' InWorld.Enter sets ControllerSorter.playerControlDetails back to two empty entries and clears the triggered achievements before booting. GoalTests' EnterWorld instead clears GoalManager.readyForStamps and loads the world directly through SaveManager.SetSlot and Loading.LoadWorld. MenuTests keeps private Tap and WriteSlot helpers. So "a fresh start" means something different in each file, and a static reset that one file remembers is one another file forgets.

The cause is that "fresh process" lives partly in Scene and partly in each caller. The fix is to give everything a process would start with one home. I want to split Fresh into two parts. A private NewProcess holds what a new process starts with: the engine reset, the statics, input, FMOD, the two empty controller entries, quality level 5, the streaming assets path and a given save folder. Fresh does what a first run on a clean machine adds on top: it deletes PlayerPrefs, clears triggered achievements, and makes the temporary folder. The reason for the split is Restart. A second session must keep the preferences and save files, just as a disk does, but it must still get every static reset. readyForStamps moves into ResetStatics with the other statics, since it outlives Engine.Reset.

Boot now returns the save folder so a test can later call Restart(dir), which runs NewProcess on that folder and loads the base scene again. Base(), which built a BaseManager and SaveManager by hand, goes away. Tests that need them should boot the real scene instead.

For the world I would rather go through the menus than call Loading.LoadWorld. That is what a player does, and it takes save slot 0 the same way. The new World helper boots, runs an optional atMenu callback while at the splash screens (where settings or slot files can be set up), and enters the world. With one player it uses IntoWorld. With two it connects a joystick, confirms through to the ready menu, taps keyboard Space and pad element 4, and confirms the save menu. It then waits up to 300 frames for GameManager.readyForGeese and honks player 0 in unless honkIn is false, which leaves room for tests of the state before any goose joins. Tap and WriteSlot move into Scene. WriteSlot takes a fill callback instead of one key and int, so a slot can hold any data.

Edge cases: atMenu runs before any menu press, so settings such as spawnArea are in place before the world reads them. The two-player path relies on the ready check hearing raw controller elements, which is why Tap sets the element directly rather than pressing an action. World calls Boot, which calls Fresh, so each world test gets a clean save folder and clean preferences. The old helpers also added a speedy goal timer, a strikethrough style and controls pages by hand. Whether the world scene now provides these still needs a look, because the callers must stop adding them.

The callers have to change: the UI tests move to Scene.World and find the controls page in the goal menu's children, GoalTests drops EnterWorld, and MenuTests uses Scene.Tap and Scene.WriteSlot. Tests should pin down three things. A setting or slot written in one session is read back after Restart. Achievements and the stamps flag do not leak from one test to the next. Both the one-player and two-player routes reach a world with an active goose.